The managed orientation tolerance only partly works. Projected zone enabled, projected zone from top and the MAX tolerance flag can be read but not set. The zone type, the plane evaluation technique, the each-element flag and its cutting-plane normal cannot be reached at all, and callers cannot get the results of the last evaluation. A saved orientation also cannot be read back: its own integers, doubles and related vectors are written but never restored, so a reloaded tolerance loses its settings. Please make these settings readable and writable, expose the per-feature results, and make save and load round-trip.

Today the class holds a native pointer, m_pGDTOrientation, which SetOrientation attaches and also hands to SetWithDatums. The three flag properties only have getters, which call Module1.lxi, lxh and lxg on that pointer and fall back to defaults while it is null. IsMaxTolerance falls back to true and the others to false. There is no LoadObject override. GetIntegers, GetDoubles and GetRelatedObjects write keys such as "ZoneType", "IsEachElement" and "EachElementPlaneNormal", but nothing at this layer reads them back. Callers get no ZoneType, DesiredPlaneEvalTech, IsEachElement or each-element normal, and no way to collect results.

The native block now keeps only a handle to a managed state object; the orientation and profile code in the GDTAnalysis namespace works this way. So I add a private OrientationState property that resolves the handle through Module1.GetState and returns null while detached. Every new getter and setter goes through it. I keep the existing lx* getters as they are rather than rewriting them, but I still need to check that they read the same state fields the new setters write, or a set followed by a get will disagree. Because GDTAnalysis is now also a managed namespace holding these state classes, I qualify every reference as global::GDTAnalysis. That avoids any ambiguity in name lookup from inside MidaVex.GdtAnalysis.

While detached, setters do nothing and getters return fixed defaults. ZoneType falls back to CylindricalOrientation, DesiredPlaneEvalTech to ActualPlaneOrientation and IsEachElement to false. GetEachElementPlaneNormal returns null, and GetResults returns an empty collection rather than null. The bool accessors keep the VariantBool marshalling on both get and set so COM callers see consistent types. SetEachElementPlaneNormal stays private, since only loading needs it; callers read the normal through GetEachElementPlaneNormal.

GetResults builds one GdtOrientationResult per ToleranceResult in the state. Values 0, 1 and 2 are the deviation, the out-of-tolerance distance and the zone size. The error vector starts at index 3, and all points are passed because the count is -1. ResultValues.Value returns 0.0 past the end of the array, so short results degrade quietly, but this order has to match whatever Evaluate writes.

LoadObject calls the base first and returns false if that fails. The version passed in belongs to the subclass, so I match keys by name instead of branching on version, and I tolerate null collections. It also restores inherited or sibling members: Modifier, DesiredAxialEvalTech, the NearSide projected zone values, Tolerance, MaxTolerance, CrossSectionCriteria and SetPlanarZoneVector. I still need to confirm that each of these has a usable setter. The casts through (int) and (double) assume the saved boxed types match and will throw otherwise. The related objects use `as GeoUnitVector`, so a wrong type comes through as null, and StateVector.From needs a look to see whether it accepts null.

A test should round-trip an attached orientation. It sets every flag, enum, double and vector, saves, loads into a fresh object and compares the values. It should also check the detached defaults: IsMaxTolerance reports true and the others their stated values, and setting a value while detached neither throws nor changes anything. Finally it should check that GetResults maps values 0–2, the vector at index 3 and all the points onto each result, in the order Evaluate produces.